Loading the sessions for a venue can crash the app. GetSesiones is an async void method with nothing guarding it. If the SedeClient call fails, for example because of a network problem or a server error, or if the returned session payload does not deserialize, the exception escapes the method unhandled. When loading fails, the user should see the view model's normal load-error feedback instead of an unhandled exception. The existing handling of good and bad results should stay unchanged.

Right now GetSesiones builds the request, awaits SedeClient.Instance.GetSesiones, and then switches on the result. On ResultadoBueno it deserializes reSede.MySede into a Sesiones array. It stamps each session with the stored user id and Sede.IdEvento, adds it to the Sesiones collection, and raises the property change. The method is async void, so nothing can await it or observe a failure. An exception from the network call, from ToEnum, from JsonConvert.DeserializeObject, or from the To<long> conversion of Core.Settings.IdUser goes straight to the synchronization context and probably crashes the process.

The view model already has LoadError, so I'll wrap everything from the awaited call through the switch in a try and call LoadError in the catch. I considered making the method return Task so callers could handle failures. That would change every call site, and those callers would then need their own error handling, which may not exist. Keeping the handling local matches the method's fire-and-forget role. I'll leave the request construction outside the try, since it only copies properties. I'll use a bare catch because failures come from several sources and all of them should end in the same user-facing outcome. The ResultadoMalo branch stays as a silent no-op.

One edge case needs care. If deserialization succeeds but a later item throws while being stamped, some sessions will already be in the collection when LoadError runs. I'm accepting that partial state for now. A test should stub the client to throw and then to return malformed JSON in MySede. In both cases LoadError should be called and no exception should escape. A valid payload should still fill Sesiones with the user and event ids set.